The test helper that opens a tree node's screen jumps straight to FrmMain's internal link-node handler rather than going through the real double-click event. So tests skip the path users actually take. Opening should go through that event. The dialog-answering helper should also cope with dialogs that have no text input.

Right now `Open` finds the LinkNode with the given MasterFileID and selects it in `tvMain`. It then calls `HandleLinkNodeDblClick` with the node directly. That bypasses `TvMain_NodeMouseDoubleClick`, the handler that actually fires when someone double-clicks. Any logic in the event handler that sits in front of the link-node handling goes untested. I'll call `TvMain_NodeMouseDoubleClick` with `tvMain` as the sender and null event args, since the node is already the selected one. This is probably fine only if the handler works from `SelectedNode` and not from the args. I'll confirm that, because the new main-screen tests call it the same way. I'll also update the doc comment so it no longer says "as FrmMain does".

In the dialog auto-answer path, the non-cancel branch sets `input.Text` unconditionally. Some dialogs in the new tests probably have no text field, so `input` would be null and throw. I'll guard the assignment and still set `DialogResult.OK`.

Tests should pin down two things. `Open` has to make the expected control visible. A plain confirmation dialog has to close with OK without throwing.